Several map view behaviours have no automated coverage, and regressions in them go unnoticed. The world shapefile background should be drawn in the project's projection, follow the symbology's visibility and color-ramp settings, and also appear in the mini map. Deleting many links of a large network should rebuild the link overview only once enough links are gone. A boundary whose item is missing should draw nothing after a refresh. The bookmark service should pan and ignore unknown names. Zooming far out should swap detailed layers for the overview, for both sewer and water models.

The map view tests already cover shapefile symbology layers, boundary visualization refresh and home extent restore, but not the paths that only appear with a projected project, a large network, a broken reference or the bookmark service. I want tests that drive these through the real host: the symbology call, the context menu, the data tables' commands and the toolbar clicks. Any production fixes these tests expose go in the other files that change alongside.

For the background map, I set a UTM 32N projection on the setup accessor, reopen, and turn on the shapefile background with the color ramp. The check that the Denmark feature contains the projected point (500500, 6200500) pins down that the world layer's geometry is reprojected into project coordinates, not left in degrees. The layer must be in the mini map adornment's layers, and turning MapVisible off must hide both the layer and the background overlay. The projection has to go back to empty and the host reopened, or every later test runs in UTM.

Large networks need data that the sample database lacks. A helper inserts short linestrings straight into a given table with a recursive SQL statement, then reopens the database the way an import would and waits for a new MapInitialized event. With 10100 extra links the overview layer holds 8 features. Deleting 40 links must not raise a StatusUpdate within a second. Deleting 60 more must rebuild the overview to 10008 features with exactly two status updates. So small deletions are probably meant to be absorbed, and the rebuild must happen once, not once per link.

For boundaries, refreshing after pointing Inflow_1 at a node that does not exist must leave the inflow-to-node layer empty while the outlet layer still has its one feature. The failure I want to exclude is a stale or partial feature, or an exception, for the orphan row.

The bookmark test gets IMapBookmarkManager from the root work item, which needs the Navigator services namespace. Zooming to an unknown name must leave the extent width unchanged. PanTo on a small rectangle must centre on it, which puts the centre X at 501050, while keeping the current width, so pan is distinct from zoom. The overview theory runs for CSharp with msm_Link/msm_Node and WaterDistribution with mw_Pipe/mw_Junction. At full extent the detailed overlays and target layers are visible and the overview is not. After twenty zoom-out clicks that flips, and for CSharp the presenter's MapOverviewMode must be set. Back at full extent everything returns and the mode clears. Zooming through IMapViewLayers to an empty spot far from the data must show neither, probably because nothing there needs drawing.

Timing has to be waited on rather than slept on. WaitUntil replaces any fixed pauses, so the System.Threading import can go. Each test that changes the database or projection ends with a reopen so the shared host returns to the sample state. The negative wait in the deletion test is bounded at 1000 ms to stay quick while still catching an eager rebuild.